Several player-facing flows have no automated tests today, so a regression in any of them would go unnoticed. The first is the bag's tabs: switching to the gem tab should highlight that tab and list only that kind of entry. The second is opening a hero's locked glyph slot for gold. The third is putting an artifact on a hero from the artifact list opened for that hero. The fourth is the information view that opens after a scroll is combined, and its way on to the synthesis view. Each flow needs a test that checks what is sent to the server, what the player sees afterwards, and that shared player data is left as it was found.

The test class already drives the game through helpers: Press sends a GUI message, Run captures the request for an action and lets the test shape the reply, and Configure and Update build configuration and player updates. Frame and Close look up and close views. These cover any frame the project can open. Two of the flows I want to test, though, live in parts of views that are not frames in the project. HeroGlyphItem sits inside the hero information view, and ArtifactCombiner sits inside the synthesis view. A test has to build them itself.

For those I want one small generic builder instead of wiring each part by hand. It creates a GameObject with the component on it. Then it looks at the component's public fields, and for each field that is a GameObject or a Component it makes a child object under the part and assigns either the child itself or a newly added component of the field's type. This works for both parts and for later ones. The cost is that the parts come up blank: no sprites and no layout, only objects whose active state and labels the code sets. That is what the assertions check, so it is enough.

Replies that change the hero raise a subtle problem. If the test edits the hero it got from User.ViewUser and passes that object back as the update, the "after" state is already in place before the reply is handled. The test would then pass even if handling the reply did nothing. So the reply carries a ProtoBuf deep clone of the hero with the change applied. Afterwards the original object goes back into User.ViewUser.heroes at its index, and DataSysWarrior is told through UpdateHero. Later tests then see hero 1 unchanged. Other shared state needs the same care. The gem list is cleared before the bag test. Any existing artifact skill for 31000002 is removed before one is added. The configuration additions check whether the entry is already there before adding it, so running a test twice does not duplicate entries. Built parts are destroyed and opened frames are closed at the end.

The bag test gives 7 of gem 406 and opens the bag, where the first tab is highlighted. It then calls OnClickFilterButton(2) the way the gem tab's tap does. The list fills asynchronously, so the test waits until the first cell of row item0 shows gem_1 and is active. Then it checks that the filter is eGem, that tab 2 is highlighted and tab 0 is not, that the count reads 7, that the second cell in the row is hidden, and that no second row exists.

For the glyph slot I configure golds 100 and 200 with hero levels 0, and give the player 1000 gold. I set the slot to 1 and let a frame pass, probably so the part's start-up runs, before InitHeroGlyphItem. Before the click the add icon is hidden. Clicking opens the common dialog, and confirming sends GlyphOperation with PB_OPEN_SLOT, the hero's id and slot 1. After the reply the hero's glyph count is 1, the lock is hidden and the add icon shows. The artifact list test opens ArtifactSingleList with ShowOneTab set and TargetHeroID set to hero 1, and adds 31000002 to that warrior's recommended list. It waits for a row named after the artifact that shows the wear button. OnWearBtn should send EquipHero with the artifact gid and hero id, and after the reply the row should show as equipped.

The scroll test adds a scroll config that leads to 31000001 and starts the combiner in model 0 with that scroll. It calls SynthesisArtifact as the synthesis reply does and waits for ScrollShowInfoFrame. There it checks the name, description, icon and the synthesis button. GoToArtifactSynFrame should close the info view, open ArtifactSynthesisFrame and set currentCombineGid to the scroll's artifact.